Two problems in the calibration test record data access. First, setting a calibration run's stop time overwrites the stop time of every calibration run that belongs to the same test record, so earlier runs lose their real stop times. Only the run being updated should change. Second, the month/year calibration report and the calibration defects report drop calibrations that started on the last day of the selected range, because the end date is compared as midnight. Records from the whole end day need to be included, or the reports undercount.

The stop-time update builds an UPDATE on lmview_calibration_test_record whose WHERE clause filters on lmview_test_record_id. The comment above it already admits that every calibration run for that test record gets the same stop time. A test record can probably have several calibration runs, so stopping one run overwrites the history of the others. The object passed in also carries calibration_test_record_id, which is the join key used elsewhere in the file. Filtering on that key narrows the update to the single row, and the misleading comment should go. The rowAffected check against -1 is unchanged. A test should have two calibration runs under one test record, stop one, and assert that the other's calibration_stop_time is untouched.

The two report queries, GetCalibrationRecordForMonthAndYear and the defects query, bound calibration_start_time with BETWEEN #start# AND #end#, using ToShortDateString for both. A date literal with no time means midnight. So any calibration_start_time later than 00:00:00 on the end day falls outside the range, and nearly the whole last day disappears. I could add a day and switch to a strict less-than. That would change the operator in both queries and mix styles. Instead I'll keep BETWEEN, which is inclusive, and make the upper bound endDateTime.Date.AddDays(1).AddSeconds(-1). That is 23:59:59 on the end day, and calling .Date first drops any time the caller passed in.

That bound is formatted with plain ToString(), so it follows the machine's culture, just as ToShortDateString already does for the start bound. That matches how the existing literals rely on the database reading the local date format. On machines with day-first formats this reading may still be fragile, and I'm not fixing that here. The summary comment should now say that the end bound is the last second of the end day. Fractional seconds after 23:59:59 are a theoretical gap. That is probably acceptable, since timestamps elsewhere in this file are written with second precision.

Tests should insert calibrations that start early on the end day and at 23:59:59, and check that both reports return them. One starting just after midnight the following day should be excluded. Passing an endDateTime with a non-midnight time should give the same result.